Several screens in the UI code size and place labels, buttons and gaps using constants whose names mean something else: a message display duration, a margin, a top offset, a row height, chip sizes. The numbers only happen to match. If someone changes how long a message stays on screen, or adjusts a margin meant for one panel, the menu, screen settings, connect box, character creation and other panels quietly shift or get clipped. Layout should stay exactly as it looks today, but no longer change when one of those unrelated settings changes.

In the menu and creation code, a number of layout values borrow class-level constants whose names have nothing to do with the spot where they are used. `MeldingDuur` reads as a message duration, yet it sets the title offset in the screen-settings box, the label offset in `Stappen`, and the padding added to each chip width in the self-image row. `Rand` reads as a margin, yet it sets the height of heading and text labels in the settings menu, the resolution heading, the self-image explanation, the error line, the stats explanations and the `TekenInstap` heading. `Boven` sets the vertical position of the connect message, and `RijH` decides how far above the menu bottom the back button sits in the Instellingen and Bronnen sections.

The cause is that someone reached for a constant with a matching value instead of writing the number. That works until one of those constants is tuned for its real purpose. Changing `MeldingDuur` to make messages linger longer would move text and widen chips. Changing `Rand` would crush or stretch labels. Nothing in the names warns the next person about this coupling.

I'll put the plain numbers back at each call site: 22 for label heights, 12 for the small offsets and chip padding, 70 for the connect message line, and 66 for the back-button offset. I need to confirm that each literal equals what the constant holds now, because the goal is no visible change. The values I'm writing are the ones I expect the constants to have, but I still need to check each definition. I'm not adding new, properly named layout constants such as a label height. That would be neater in theory, but the same numbers show up inline all over these files already, like 26, 36, 52 and the `kast.y + 102` offset, so a literal matches the surrounding style. A single new constant would also invite the same mix-up again when someone reuses it for a nearby value that only happens to match.

The same misuse runs through other UI files, and they need the same treatment so the constants are truly free to change. In the job list and variant card, `MeldingDuur` and `Rand` feed the card height sum, heading heights, column widths and row label heights. In the status strip, `MeldingDuur` sets the side margins, the right-hand button cursor, the button padding and the heading-fit threshold. In the map screen, `ChipH` and `ChipRij` set the footer line, the loading and error labels, and the back-button height. Some of those uses really are margins or tops, such as `Rand` as the x of the footer or `Boven` as the top of the job column. Those stay as they are, because there the name fits the meaning. I only replace the uses where the constant is borrowed for its value.

One edge case is the variant card's height formula. Its comment says it must match the drawing loop, so the 12 in the sum and the 22 heading height have to stay equal to what the loop draws. Otherwise the card clips or leaves a gap. After this change, `MeldingDuur`, `RijH` and the rest may have fewer or no remaining uses, so I'll check whether any become dead.

For testing, a screenshot or layout comparison of the main menu's Instellingen and Bronnen sections, the screen-settings box, the connect box, and both creation steps should match before and after. A more useful check is to change `MeldingDuur` and `Rand` to odd values temporarily and confirm that none of these panels move. That pins down the decoupling itself rather than just the current numbers.